A foreign key added with ALTER TABLE … ADD FOREIGNKEY … REFERENCE is not kept today. Nothing is registered for the table, so the key is not saved, not carried by a dump, and after a restore and reopening the child table still accepts rows with no parent. Script-made foreign keys should be registered, survive dump, restore and reopening, and keep refusing orphan rows.

The by-name Add in MyForeignKeys cannot work. It checks Dictionary.Contains(KeyName), but the dictionary is keyed by integer ID: the other Add overload and Item(ID) both use the ID. So that check never sees an existing key of the same name. The next guard is worse. IsValideForeignKeyKey always returns False, so no key is ever built. Even if one were, storing it under KeyName would mix string keys into an ID-keyed dictionary. That would probably confuse Item(ID) and the free-ID search. The comment on IsValideForeignKeyKey already says validity is not checked under MySQL, so returning True matches its stated intent. I'll test for a duplicate through a name-based lookup, which matches names upper-cased like Item(KeyName) does, so case differences don't slip through. I'll also store the new key under P.ID_OBJECT. Making both Item overloads Default lets callers index the collection directly by ID or name, probably the same way Indexs("…") is used.

Once keys really exist, the dump has to emit them after every table so that their referenced tables are restored first. I'm moving that into MyDatabase.Dump, and text is written as characters, not as length-prefixed strings. A test should create a parent and a child table, add a primary key and a foreign key by script, and dump with the child table before its parent. It then restores, reopens the bases, and checks that a duplicate key and a row with no parent are both refused.